The splash screen no longer builds because the battery and phrase APIs it relies on have been renamed. Battery's level calls are now Update and Capacity, and Phrases is a type, not a namespace. The splash screen should compile again and show the battery level as before.

The splash screen's battery drawing reads a voltage in one of two ways. It calls Battery.GetUpdatedLevel() when aUpdateBattery is set, and otherwise it reads Battery.CurrentLevel. It also imports Core.Text.Phrases as a namespace. Elsewhere those battery members are becoming Update() and Capacity, and Phrases is referenced like a type with nested members such as Language.ENGLISH and Common.SHUTTING_DOWN. So the old namespace import and the old member names will no longer resolve here.

The fix is a rename, keeping the same branching. A fresh read goes through Update() and the cached value through Capacity. To keep using phrase members unqualified, I switch to a using static for Core.Text.Phrases, as the settings file does. Dropping the import outright, as some sibling screens do, would only work if this file never uses phrase members unqualified, and that still needs a check. I place the using static inside the namespace block. A test should confirm that Draw with aUpdateBattery true triggers a fresh read and that false reuses the cached capacity.